Parsing a complex number whose real part is negative and whose imaginary part is subtracted, such as "-3-4i", goes wrong today. The leading minus hides the real separator. Such input should give real -3 and imaginary -4, just as "3-4i" already parses correctly.

DetectSign finds the first "-" with IndexOf. Its comment says a leading minus is not a separator, so "-4i" has no sign and is parsed whole. For "-3-4i" the first "-" is at position 0, so the separator is probably missed and the text is treated as one unsigned part. Even when the sign is recognised, the split branch uses text.IndexOf(sign), which also lands on position 0. That leaves an empty real part and puts the rest into the imaginary substring. I switch DetectSign to LastIndexOf, so it sees the separator minus after the leading one. For the split, when the sign is "-", I search from index 1 so the leading minus is skipped. The "+" path keeps plain IndexOf, since "+" is already handled separately.

Tests should pin "-3-4i" to real -3 and imaginary -4. They should also keep "3-4i" as real 3 and imaginary -4, and "-4i" as a whole, unsigned value. Inputs with a minus inside an exponent still deserve a look, because the split still takes the first minus past position 0.